Pressing keys 2, 3, 4 or 6 sometimes does nothing to the cube when a rendered frame has no physics step. Also, the spawned effects and items never point out of their face. Every press should push exactly once, and spawned objects should face outward.

cubecontroller reads Input.GetKeyDown for keys 2, 3, 4 and 6 inside FixedUpdate. GetKeyDown is only true during the frame of the press. So when that frame runs zero physics steps, the press is lost. When a frame runs several steps, I expect the push to repeat. My fix is to latch each press in Update with an OR-assign, consume it in FixedUpdate, and clear it after the step. Keys 1 and 5 stay on GetKey, since they push on every step while held. Moving the forces into Update itself would put physics outside the physics step, so I prefer the latch.

facesweponcontroller passes a world direction to Quaternion.Euler, which treats it as angles in degrees. That has to be Quaternion.LookRotation for every face. The tests should cover two cases. First, a press during a zero-step frame followed by a two-step frame should push exactly once, giving a velocity of (-5, 0, 0). Second, key 3 should spawn objects at face3p, parented to the cube, with forward equal to Vector3.right.